Three test files each build their own fake explorer.exe, a shell script put first on PATH that records what it was asked to open. The copies differ. One writes "$@" on a single line, one writes "$*" with no newline, and one writes one argument per line. Each also restores PATH and cleans up in its own way. This makes the tests inconsistent, and a path split across arguments can go unnoticed. I want one shared fake explorer that every such test uses the same way, with the same cleanup.

Right now SaveWritesImagesAndTheToastShowsTheFile creates a temp folder and writes an explorer.exe into it that does `echo "$@"` into an args file. It chmods the script and puts the folder at the front of PATH. After that it polls with Ui.Until for the file and compares the trimmed text with "/select," plus the png path. The finally block puts PATH back and deletes the folder. The tray and capture tests repeat the same steps with small differences. The tray test's script writes "$*" with no newline. The capture test writes one argument per line and trims off the newline itself. Because "$@" and "$*" collapse the arguments into one line, a path that explorer received as two arguments would still pass.

I'll add a FakeExplorer class inside Ui that implements IDisposable. Its constructor saves PATH, makes a folder named with a Guid, and writes a script that prints one argument per line. It then chmods the script and puts the folder first on PATH. Shown() waits through Until until the args file is non-empty, then returns the text with the trailing newlines removed, or null if the call never arrives. Dispose restores PATH and deletes the folder. I prefer this to a shared helper method plus manual cleanup, because a using-style object keeps setup and cleanup together, and every test's finally cleans up the fake explorer with a single Dispose call.

In the editor test, the Until plus ReadAllText pair becomes a single Assert.Equal against explorer.Shown(). The jpg that was saved into the fake folder now goes into explorer.Folder. The folder is still deleted at the end, so it still serves as a throwaway location. The test should require an exact match on "/select,<png>". Because the script writes each argument on its own line, a single line is only produced when explorer receives the path as one argument.